Once I load a configuration file that has no device ID, the device ID box stays disabled. It stays that way even after I load a later file that does carry an ID. The box should be enabled again whenever a loaded configuration includes the ID field, so the ID can be seen and edited.

When the configuration is read, the code checks whether the data is longer than 32 bytes. If it is, it validates the length byte at data[32], rejecting 0 or anything above 31, and sets the device ID. If it is not, it resets ConfigDevice.DeviceID to "XXXXXXXXXX" and sets DeviceID_value.Enabled to false. Only that short-file branch ever touches Enabled, so a file without an ID leaves the box disabled for good. Every later file keeps it locked, even one that carries a valid ID.

The fix is to set DeviceID_value.Enabled to true at the top of the data.Length > 32 branch, which mirrors the disable in the other branch. I put it before the length check on data[32], so that a file whose stored length is out of range still has an editable ID field. I also need to update the comment on the else branch, since it currently says nothing re-enables the box. A test should load a 32-byte config first and assert the box is disabled. It should then load a config that carries an ID and assert the box is enabled.